Paragraphs never hyphenate automatically. When the next word does not fit, the whole word wraps to the next line. Ragged text has a deep notch on the right, and justified text opens wide gaps between words. Documents that ask for automatic hyphenation should break that word at a proper hyphenation point and show a hyphen in the word's own format. The layout should honour the document's settings, as Word does: the hyphenation zone, the limit on consecutive hyphenated lines, whether capitalised words may break, and the language of the text. This matters most for narrow columns and justified text.

Today the formatter makes one pass per line. It asks the text formatter for a line from `at` within `room`, trims the paragraph mark, and justifies the line unless it is the last line or ends in a forced break. It then records the line and moves on. Nothing ever looks at the word that failed to fit. The only break points are the ones the text formatter finds, and it knows nothing about hyphenation patterns.

I plan to step in between trimming the length and justifying. Last lines and lines ending in a forced break stay as they are. Once a line is laid out, `tl.Width` tells me how much of `room` is left. If that slack is no more than the paragraph's hyphenation zone, I leave the line alone. Otherwise I look at the word that starts where the line ended. It must have at least four letters, and it must be followed by the end of the text, whitespace, or ordinary punctuation. Words glued to digits or other marks are skipped. An all-capitals word is skipped unless the paragraph allows caps to break. The hyphenator comes from a per-position lookup first, so the language at that spot decides, and falls back to the paragraph's own. I try its points from the last to the first, keeping only points strictly inside the word, and take the first one whose part still fits with its hyphen.

I could just cut the line short and draw a hyphen on top of it. I don't, because the hyphen's width must be measured in the font of the letter before it. The fit test should be the text formatter's own, and the justifier should stretch a line that really contains the hyphen. So I format the line again from a copy of the span source. The copy ends one character past the cut and returns a "-" run at the cut offset, using the format of the span holding the preceding character. Earlier runs are clamped so they stop before the hyphen. A point counts as fitting only when `at + tl.Length` reaches past the hyphen. That way a formatter that wraps earlier inside the new line is rejected rather than accepted. The new line's length becomes `hyphenAt - at`, so the next line starts at the rest of the word and the offsets still match the real text.

Two smaller pieces go with this. First, I keep a count of consecutive hyphenated lines. It goes up on each hyphenated line and resets on any line that isn't. Hyphenation stops once the count reaches the paragraph's limit, and a limit of zero or less means no limit. Second, justification runs after the split, so it stretches the hyphenated line. The line object is given the hyphen's offset so that hit-testing and caret code can tell the extra glyph is not in the text.

Other code has to change too. The line type needs a constructor that takes the hyphen offset. The paragraph source needs the zone, the limit, the caps flag, the hyphenator and the per-position lookup, and whoever builds the source from the document's settings must fill them in. A hyphenator with shipped patterns must exist for en-US. I still need to check how the line type uses the offset when mapping positions, because the glyph count and the character count now differ by one.

Tests should first pin down the hyphenator itself, for example "hyphenation" showing as "hy-phen-ation" from the shipped patterns. For layout, a narrow paragraph should end a line at a hyphenation point with the next line starting right after it. There should be no split when the slack is within the zone, for all-caps words when caps are off, for words of fewer than four letters, or on the last line. After the limit is reached, the next line must wrap normally. The hyphen should also take the bold or italic format of the letter before it.